The shared helper class is still called MyTool, while the UI code being written now expects a static helper class named Tool. That class also lacks everyday helpers: finding a child by path with a clear error when it is missing, wiring click or choose handlers onto a Button or MyToggle with an optional click sound, parsing "1,2,3" strings into int lists and back, and coloring rich-text strings. The file also still pulls in LitJson, which it should no longer depend on. Without these helpers each window repeats the same boilerplate.

Today MyTool is a plain, non-static class holding a grab-bag of static helpers: time formatting, a "移动相关" region with a LocalMoveTo coroutine that tweens localPosition over a duration and then calls an optional callback, and more. It imports LitJson alongside Newtonsoft.Json. The new UI code expects the class to be called Tool, so I rename it. I also want string extension methods on it, and C# only allows those in a static, non-generic class. Making it a static class therefore does two jobs at once. I drop the LitJson import as part of the same cleanup, but I still need to confirm nothing left in the file uses a LitJson type.

I want a fire-and-forget LocalMoveTo that callers can use without starting a coroutine themselves. The existing coroutine already has that name and the same parameter list, so the two would clash. I rename the coroutine to WaitLocalMoveTo and make the new LocalMoveTo hand it to StartCoroutine. A static class cannot inherit MonoBehaviour, so I still have to check that the unqualified StartCoroutine call resolves to a static method somewhere reachable. Any existing caller that yields on MyTool.LocalMoveTo has to switch to Tool.WaitLocalMoveTo. Every other MyTool reference in the project also needs renaming.

For lookup, FindFormatLocal wraps Transform.Find and logs the parent name plus the path when nothing is found, then still returns null. FindFormat simply forwards to it for now. AddOnClick treats the target as a MyToggle if it is one. Otherwise it looks for a Button and falls back to a MyToggle component. The optional sound flag plays SoundManager.PlayClick before the call. If the target has neither a Button nor a MyToggle, this throws on null, which is acceptable for a wiring mistake. The generic overloads just close over the parameter. AddOnChoose does the same for a MyToggle's choose event. I also add an AddOnClickListener extension on Button that forwards to CommonController.AddOnClickListener, so the typed-parameter pattern can be written on the button itself.

StringToList accepts both the ASCII comma and the full-width "，", trims each piece, and returns null on the first piece that does not parse. An empty string is therefore null, not an empty list, because splitting it yields a single empty piece. I keep that behaviour as documented. ToListString joins with ",", and ToList flattens a two-dimensional array in foreach order. The color extensions (SetBlue, SetRed, SetGreen, SetOrange) delegate to the MyText versions so the markup stays defined in one place.

Tests should check the following. StringToList("1，2, 3") gives 1, 2, 3. Both "1,a" and "" give null. ToListString round-trips with StringToList. ToList on a 2×2 array keeps row-major order. AddOnClick on a Button fires the callback once. AddOnClick on a MyToggle-only object goes through AddOnClickListener. FindFormatLocal logs and returns null for a bad path. Calling LocalMoveTo finishes at the target local position and calls the callback.